The article text search (ZwrocArtykulySzukaj) always returns an empty list, even when articles match the searched index, name or description. It should return one formatted row per matching article, with the same fields and prices as the other article listings.

The query is built and its parameters are set correctly. The problem is that reading the results does nothing: an empty do/while loop sits around reader.Read(), so the reader is stepped through without any rows being added to artyk. The method then returns an empty array. I want each result row turned into the usual pipe-separated article string, built with StworzWierszArtykulu and the pricing arguments the method already has (kontrahent, discount, rates, currency, converters, warehouse, MP stock flag).

Building a row probably runs more queries on the same conn. An open PgSqlDataReader would block those, so I fill a DataSet through PgSqlDataAdapter first, then loop over ds.Tables[0].Rows. The commission-warehouse check (SprawdzCzyKomis) depends only on nrMag, so I call it once before the loop rather than once per row. A test should add several articles, describe two of them with the search word, search with description matching on, and assert that only those two come back with the right index, name, price and rabat fields.